Several local variables in the PawnController attack and effect code have names that say nothing about what they hold. Examples are `_damawww` for the per-target damage, `ob1` for a spawned wave, `ob2`/`count2` for a damage counter, and `bunNum` for the number of buff icons. Anyone reading the damage loop or the buff-stacking code has to trace each value back to work out its meaning. I want these locals renamed to descriptive names so the code reads clearly. Behaviour must stay exactly the same, including logged output, damage values and positions.

The damage loop over `_pList` starts each target's damage value from `_damage`. For "cross" or "box" area types it replaces that with `visionATK` and clamps it to at least 1. For the "spear" range type it resets it to `_damage`. If the target's shield absorbs the hit, it sets the value to 0. It then passes the value to `preDamage` only when the target's `Stamina` is above 0. All of that lives in a variable called `_damawww`, which hides the fact that it is the damage for this one hit. Elsewhere the pattern repeats: `ob1` is the instantiated `miyamotoWavePrefab` placed on each pawn, `ob2` and `count2` are the damage-count prefab and its `DamageCounter` used to show `buffATK`, and `bunNum` in `Staned` is the buff container's child count, used to stack the stun icon's y offset at -13 per existing buff.

Nothing is broken. The need is readability, so the fix is purely renaming: `_hitDamage`, `_wave`, `_counterObject`, `_counter` and `_buffCount`. I use the leading-underscore local style the surrounding code already uses for names like `_attackTarget`. I considered folding the cross/box and spear branches into a helper, or collapsing the redundant assignments. That would touch control flow in a function where order matters, because the spear branch overrides the clamp and the shield branch overrides both. A rename keeps the change safely mechanical.

One edge case matters. The debug `print` in `Staned` uses the literal "bunNum " as its label. I keep that string unchanged and only swap the variable, so log output stays identical for anyone grepping logs. Likewise the "#### _damage ### " and "visionATK " prints keep their text. Every read and write of each renamed local has to be updated together. In particular `_hitDamage` is assigned in five places and read at the clamp check, the spear print and the `preDamage` call, and any missed reference would fail to compile rather than fail silently.

The same cleanup is happening across the other partial-class files of PawnController, for names like `sp`, `_pickup` and `_vec3_p`. I keep my names consistent in spirit with those, and I check that none of the new locals collide with fields on the partial class. `_counter`, `_wave` and `_buffCount` probably don't exist as fields, but that still needs a look, since a local with a field's name would shadow it without warning.

A test should pin down that behaviour is unchanged. With a cross or box attack, `visionATK` values of 0 and -2 should still deal 1. A spear attack should deal `_damage`. A shield hit should pass 0. Targets with Stamina of 0 or less should be skipped and left out of `attackReactPawnList`. For `Staned`, the stun icon offset should still be -13 minus 13 times the existing buff count.